The generated getter wrappers for the HMITalk ActiveX control are noisy. Each getter stores the control's result in a temporary local, wrapped in an explicit cast to the type it already has, and then returns that local. This adds nothing, makes the wrappers harder to scan, and could hide a real type mismatch if the interop interface ever changes. I want every affected getter to return the control's value directly, with no behaviour change. The getters must still throw the same exception when the control is not available. This should cover all the wrapper files, not just one.

Every getter in this wrapper class does the same thing. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the getter's name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching `get_` method on the control, casts the result to the getter's declared return type, stores it in a local called `pointRetVal`, and returns that local. The declared types cover double, bool, short, string and object: for example, `get_PointPIDMode` returns short, `get_PointUnits` returns string and `get_PointCachePointer` returns object. The sibling wrapper files follow the same pattern under other local names, `p_returnValue`, `retVal` and `returnValue`, and some of those files have no cast at all.

The casts and locals do nothing at runtime. The control's methods already return the declared type, so `(double)` on a double or `(object)` on an object only restates it, and the local is assigned once and returned at once. The real cost is readability: dozens of near-identical getters each carry two lines where one would do. There is also a quieter cost. A comment in one of the sibling files defends the cast as harmless if the interop signature is ever regenerated with a different numeric return type. I see that the other way round. An explicit numeric cast would quietly accept a regenerated signature and convert the value. A plain `return this.ocx.get_X(point);` has the compiler check the return type against the declared one, so it fails to build on a narrowing change instead of quietly converting.

I could keep the local and drop only the cast, which is what some sibling files already do. That still leaves a pointless temporary, though, and the goal is one consistent shape across every wrapper. A direct return of the control call is the smallest form that keeps the null check and exception exactly as they are. I am not touching the `set_` methods, the XML doc comments or the guard clauses. In the sibling files that use an `if`/`else` around the call, I keep the `else` block and change only the return inside it, so the edit stays narrow.

On edge cases: because removing each cast has to compile, the build itself confirms that every `ocx` method returns a type implicitly convertible to the declared type. If some method probably returned object or another type, the compiler would stop at that getter instead of silently changing behaviour. For `get_PointCachePointer` the cast was to object, so nothing changes there. Comments in the sibling files that explain the value itself stay, such as a zero from a live control being a real reading, or the short count topping out at 32767. Only the sentences about the cast go, because they would no longer describe the code.

The same clean-up has to happen in every wrapper file that shares the pattern: the cache and PID getters, the LR alarm getters, the L alarm getters and the rest. Otherwise the classes drift apart in style. Each file uses a different local name, so I will handle each one carefully rather than with a blind search-and-replace. I also want to check that no file is left with an orphaned comment that mentions a cast.

Tests should lock in that nothing observable changed. With a live control, each getter should return exactly the value the control supplies for the given point, with no conversion: a double comes back bit-for-bit, a bool stays a bool, and a short keeps its full range. With `ocx` null, each getter should still throw `InvalidActiveXStateException`, and the exception should name that same getter. A clean build of the whole project is itself part of the check, since it is what proves the return types line up.